The reservation-form builder and the vacancy engine in GalvaRix no longer compile against the shared EldeTro enums. They need values the enums do not define: an order line type BGW, the tblText reference types Orders and ResInitQutationPrice, further tariff, sale, worker, overbooking and tender kinds, and more. Other call sites use names that were never members, such as NA, Allowed and Regular. I want the shared enums to cover what these callers need. Every existing number must keep its meaning, because these values are stored in the database and compared as numbers.

The shared enums in EldeTro are plain C# enums, and almost every member has an explicit integer. The comments in the file say this matters. Line types are stored and compared as numbers, so renumbering changes saved data. tblText reference numbers must stay unique. The licence module and change-type enums are powers of two that get combined into masks. Today the enums stop short of what GalvaRix expects. eOrderLineType_t ends at WaitingList = 2, so eOrderLineType_t.BGW does not exist. The tblText reference enum ends at DynamicActvPossibleDurations = 34, so the remark and text lookups for Orders, ResInitQutationPrice and the additional terms headers and bodies have nothing to point at.

The callers fail in two ways, and I handle them differently. Some use names that only duplicate an existing meaning: eOthHu_t.NA, eTariffType_t.NA, eOverBooking_t.None, Allowed and NotAllowed, and eResFill_t.Regular. For these I point the caller at the member that already carries that meaning: None, Reg, Default_Open_CloseForOverBooking, Open, Close and ResForm. Adding aliases would leave two names for one stored number and invite drift. The other callers need genuinely new concepts, and for those I add members.

Every new member goes after the highest existing value, or into an unused slot, so existing numbers stay as they are. In eWorkerType_t, Resource is already 9, so Individual and ActivitiesInstructor take 5 and 6, which are free. eNoVat_t keeps No = 99 and gets Ignore = 2. The tblText references continue from 35 to 53. The invoice-type enum gains InvoiceCashRegister = 300, well clear of 200. eOrderLineType_t keeps All = -1 as its match-everything filter, and its new line types run from 3 to 8. The licence module flags continue the power-of-two series after 0x40000, from 0x80000 up to 0x400000. Each one is a single bit, so existing masks keep their meaning.

eSimpleHtml_t is the one place where I let the compiler number the new members. Rpt stays at 1, and the members after it take 2 through 7 in the order they are declared. That holds only while new members are appended at the end. If anyone inserts one in the middle, every later value silently shifts, so this enum deserves the same care as the explicit ones. DayUsePriceList now exists both in etblTextMiscType_t, as 1, and in the tblText reference enum, as 43. These are separate enums, so the two values do not clash, but callers have to qualify the name carefully.

Beyond the enums, GalvaRix needs several more call-site fixes. The reservation form should check eDbRowStatus_t.Deleted instead of a form-status enum. It should use the unqualified eFixedClients_t. It should pass eResTermsSettings_LineType_t.TermText, and eInvoiceType_t.Invoice where it used Regular. The vacancy engine drops two using directives it no longer needs. Other projects probably consume these enums too, and I still need to check whether any of them switch exhaustively over them or persist them by name.

A test should fix the numeric value of every new member, for example that (int)eOrderLineType_t.BGW is 7, (int)eSimpleHtml_t.Printing is 7 and (int)eTenderType_t.BackforDelivery is 8. It should also confirm that the values in each enum are unique, and that each licence module value is a single bit with no overlap. Finally, it should check that a handful of existing members keep their old values: No = 99, InvoiceDelivery = 200, Resource = 9 and All = -1. That way a later reshuffle fails loudly instead of corrupting stored data.